Opening a .dat file while the window is set to a non-imputed government level or to jobs units loads wrong data. Employment and the table layouts come out wrong, and the menus and summary no longer match the user's choice. A file opened this way should give the same data as one opened at the defaults, and the user's level and units should stay selected and shown. Several smaller faults also need fixing. New and floated tabs have grids that do not fill their page. The decimal buttons do not redraw the grid at once. The data menus fail when no file is open yet.

Today `OpenFile` hands the file text straight to `String2Beadata.String2B`. The loader reads and builds its tables through the shared `GenDataStatus`. If the user has switched to Fed/State government or to jobs, the loader runs under those settings. The comment I want to state plainly is that the loader works at the imputed level in FTE. Under any other status the employment vectors and table shapes are probably converted or aggregated the wrong way. The new year is then shown as if it matched the menus, but it does not.

My fix is to read the current aggregation level and FTE type with `getAggLevel` and `getFTE_Type`, and call `Initiate()` before the load so the loader sees its expected state. After closing the progress bar I restore both settings. This happens before the success check, so a failed load also leaves the user's choice in place. Once the year is added and selected, I call `SetUnits(units)` so the displayed tables, menu checks and summary are built in the user's units again. I prefer this to teaching the loader every status combination, because the loader has one known-good path and the status is global. Whether `SetUnits` also reapplies the government level, or whether selecting the year does that, still needs a look. The test expects a five-row Make Table under Fed/State.

`AddTab` sets `tabsize` from `TabControl1.ClientSize` before the page exists. That is the control's whole client area, tab strip included, so the grid ends up larger than the page that holds it. I add the page first, then size from `t.ClientSize`. I also set `Text` in the initializer so the page has its title when it is added. `Float` has a similar problem: the page is moved into a window that is not yet shown, so its layout is computed against an unsized control. I show the `FloatingWindow` first, add and select the page, then call `PerformLayout` on `dgvnn`.

`StepDecimals` changes `decimalsGenForm` and calls `SetFormatContent`, but the grid keeps painting the old format until something else invalidates it. An explicit `dgvnn.Invalidate()` makes the change visible at once.

The edit, aggregate, regionalize, requirements and impact-type handlers all reach into `bdat`. Before any file is open it is `Nothing`, so a click throws or opens a form with no data. An early `Exit Sub` in each handler is the simplest guard that keeps the menus harmless. Disabling the items would also need state tracking wherever `bdat` changes.

Tests should pin down several things. Opening the demo under Fed/State and jobs must give the same `Employment_JOBS` as the defaults, and the Employment tab must show the combined government rows. The Make Table must have five rows. The Fed/State and jobs menu items must stay checked, and the summary must read Jobs. The test should then restore imputed and FTE so later tests are not affected. Clicking each guarded menu on a fresh `frmMain` must leave `TabCount` at zero. After `ShowRequirements`, every tab's grid size must equal its page's client size.